The buff skill still looks up its results and checks its instant type using the old result-key and instant-type enum values. These no longer match the reworked shared enums, so buff activation and end cannot resolve correctly. Lookups and the branch should follow the current values.

Right now SetSkillResult picks _activeInfo by SkillResultParameterType.BuffSuccess and _endInfo by BuffEnd. ActiveSkill takes the immediate DoAttackSkillAction-plus-AddBuff path whenever _intergrateInfo.InstantSkillType is not InstantSkillType.Auto. The shared enums are being reshaped around generic keys: the summoner, heal and lock-on missile skills are moving to Attack, Buff, EndFrame, Damage and similar keys, and their InstantSkillType checks are moving to None or MyTeam_Summoner. So this file has to move with them. I map BuffSuccess to Buff and BuffEnd to EndFrame. The Auto check becomes a check against None, matching the summoner buff skill. A local alias or compatibility shim would only hide the mismatch, so I am not adding one.

The null risk stays the same. If either entry is missing, Find returns null, and UpdateAction then fails on FrameCount while IsDoing is set. The existing comment about non-Auto skills no longer matches the new None check and needs rewording. The double buff on the immediate path, once now and again after ProcessTime, is a separate problem and still needs a look.

A test should check three things. First, a result list containing Buff and EndFrame entries fills both fields. Second, a skill whose InstantSkillType is None skips the immediate branch. Third, other instant types take it.